Jumping to an older message in a chat can sometimes show the same older messages twice. This happens when the jump and the normal paging of older messages run at the same time. A jump should never add a message that is already in the list, because duplicate rows confuse both readers and scroll positions.

Right now, LoadUpToMessage waits while `loading` is true and then goes ahead without setting the flag. If the user scrolls during the jump, the paging loader can see `loading` as false and start fetching the same older messages. That can happen while the jump is still awaiting storage or the UI dispatch. Both reads use data.MinDate before either has appended anything, so both append the same rows. The wait alone only guards the start of the jump, not the time the jump is running.

I'll set `loading` right after the wait loop and clear it on both exits. One exit is the early return when GetTargetMessageId gives zero. The other is after `ev.Task` completes, once the rows are really in data.Messages. I clear it before the 11 empty dispatches rather than after them, so paging isn't blocked longer than needed. An exception from storage would leave the flag stuck. A try/finally would be more robust, and I should check how the paging loader deals with errors. A test should run a jump and a page load at the same time and assert that there are no duplicate message ids.